The add-source command refers to the shared source model by the bare name `Source`. Inside the `Selravo.Explorer` namespaces that name can also mean the `Selravo.Explorer.Source` namespace, which the new source commands in this folder reference. The command needs to name the model without ambiguity so the application layer keeps building.

`AddSourceCommand` and `AddSourceHandler` write `Source` in `ICommand<Source>`, `ICommandHandler<AddSourceCommand, Source>` and `Task<Result<Source>>`. The file's namespace is `Selravo.Explorer.Application.Sources`. The new test-source handler imports `Selravo.Explorer.Source.Abstractions.Interfaces`, so a `Selravo.Explorer.Source` namespace exists. When C# resolves a simple name it walks outward through the enclosing namespaces, and at `Selravo.Explorer` it probably finds the `Source` namespace before it reaches a using-imported type. The bare `Source` then means a namespace where a type is expected, and the build fails.

I'll write the model as `Shared.Source`. That resolves through `Selravo.Explorer.Shared`, the namespace the sibling handlers already point to with `nameof(Shared.Source)`. A using alias would also work, but writing it the same way as those handlers keeps this folder consistent. Only the type names change. The handler still returns `orchestrator.AddAsync(...)` without awaiting it. I still need to check whether other files in the folder use a bare `Source`. Building the project is the real test.